This entity list misbehaves when its item type is not part of the owner's EF context model. Removing an item, undoing a removal, cancelling an add or restoring items all reach for the context's set even when the context does not map that type. Copying from a data source crashes if an add handler cancels an item. The list also claims to support sorting, which binding consumers rely on. These paths should work cleanly and report the list's capabilities honestly.

Today the removal action, `Restore` and the bulk restore loop over `aObjects` check only that `Owner.Context` is non-null before calling `Set<Entity2>()`, and `CancelAdding` checks only that the item is still in the list. If `Entity2` is not an entity type of that context, asking for its set probably fails. So the context being there is not enough. It also has to map the type. I'll add `Owner.Context.IsMapped(typeof(Entity2))` to each of those conditions, and I still need to confirm that the helper exists on the context type with that meaning. When the type is unmapped, the list-side work (the `Remove(aObject as Entity2)` after the check in `CancelAdding`, the index handling) must still happen. Only the set call is skipped. `CancelAdding` keeps its assumption that `Owner.Context` is non-null, and I'll note the mapping condition in its comment.

In the copy loop, `Add()` can return null when a handler cancels the add. The code then calls `ReadFrom` on it right away. Skipping that source item with `continue` matches the intent: a cancelled add leaves the item out of the copy. The alternative is throwing, which would make cancelling unusable during a copy.

`SupportsSorting` returns true. I'll make it return false, because the sorting members probably do not actually sort, and binding controls then offer column sorting that does nothing. That needs a check of how those members behave.

Alongside this, the `Owner` setter on the item side should write the `ownerId` field directly. Going through `OwnerId` makes an import remap a local id as if it were a source id.

Tests should cover four things. Remove, restore and cancel-add on a context that does not map the type. A copy where a handler cancels one add, so the result is one item shorter. `SupportsSorting` reporting false. And setting `Owner` during an import, which should leave its id unremapped.